Updating a playlist that holds a real estate clip with filters does not save reliably. When the player's crawler sends the playlist back with the clip unchanged and the stored filter ids attached, the update should go through. It should keep the clip and its filter as they are and apply the rename without losing or duplicating anything.

Today the reverse map from DisplayTemplateLinkPlaylist back to DisplayPlaylistZone includes the two base maps. It does not say what to do with the zone's TemplateComponent, so AutoMapper fills it from the source by name. A zone should only carry the id of its template component. A mapped TemplateComponent object rides along into the data layer and is probably tracked next to the real estate clip's template and links, which can clash when the playlist is saved. In the same update, the real estate clip mapping turns an Unchanged clip's ImmoClip into Modified, so that its BeforeTrackAsync can sort the new links against the stored ones. That puts more entities into the tracked graph, so a stray template component on the zone matters more.

I could strip TemplateComponent in the service before saving, but ignoring the member on the reverse map keeps the rule in one place. The comment above the map can then state it. The id property still maps by name, so the link stays intact. The test saves a playlist, adds a real estate clip with one filter, rereads the clip as Unchanged, and saves the renamed playlist. It should assert Updated, the new name, and a single filter with value "true".